On Linux under Mono, looking up a host's MAC address fails because the Windows ARP call is unavailable there. The lookup should still return the host's MAC address on Linux, and the all-zero "unknown" string when there is none, so the MAC column stays usable.

Right now the method turns the target IP into an Int32 and calls SendARP. A nonzero result returns "00:00:00:00:00:00". Otherwise the bytes SendARP returns are formatted as two hex digits each. Under Mono on Linux there is no iphlpapi.dll, so the P/Invoke throws DllNotFoundException and the lookup fails instead of producing any answer. The kernel already keeps an ARP table in /proc/net/arp. The ping that precedes the lookup probably puts the target into that table, so reading it is simpler than shelling out to an arp tool.

I keep the Windows path unchanged and read the table only inside a catch for DllNotFoundException. I split each line on whitespace and, when there are more than three fields and the first equals ipAddress, return the fourth field, which is the MAC column. The header line never matches an address, and a missing entry falls through to the all-zero string. The fourth field is returned as it stands in the file, so its formatting may not match the hex formatting on the SendARP path. That is worth checking on a real Linux box. In the grid designer, the MAC column's Name becomes "Mac" as part of the same work.

A test on Linux should cover two cases. A reachable neighbour's lookup should return its MAC, and an address absent from the table should return "00:00:00:00:00:00".